If importing attachments fails partway, for example on a database or file error, the progress dialog stays on screen and the database repository is never released. The dialog should always close and the repository should always be cleaned up, whether the import succeeds or fails.

Right now the import runs inside Task.Run. It gets a repository from Database.GetRepository(), reads the InventoryItem codes and GUIDs, processes the files, calls SaveAsync and then Dispose. Back on the caller's side, pd.CloseDialog() runs after the awaited task. Any exception along the way, in the query, in the per-file work or in SaveAsync, skips both Dispose and CloseDialog. That leaves the repository open and the progress dialog stuck. A plain `using` on the repository would only fix the first part, so I wrap the repository's work in try/finally to dispose it, and wrap the whole awaited Task.Run in a second try/finally that closes pd.

I keep the exception propagating rather than catching it here. The finished-info dialog and Controller.CloseDialog with Ok should only run on success, and they stay after the finally blocks. How the caller reports the error probably still needs a look. A test should force a failure inside the task, such as SaveAsync throwing, and check three things: the repository is disposed, pd.CloseDialog is called, and no Ok result is returned.